When the file service replies with an error, the downloader currently wraps it in a generic FileServiceError and keeps only its text, so callers lose the service's own error code. Callers should receive the service's original Error. Writes also need a fresh temporary folder inside the local cache.

Today, in both the get-server-path path and the receive loop, a response with HasError turns into a new Error of type TDMReaderErrorCodes.FileServiceError, with response.Error.ToString() as the message. That throws away the structured code the file service sent, so anything mapping errors to responses sees only our generic code. response.Error appears to be an Error already, so I can pass it straight to SkylineErrorException rather than wrapping it. The interface's exception doc has to say that the service's own Error is thrown. Because SkylineErrorException now passes errorObject to its base, the message should come through too. A test should fake an error response and check that the thrown ErrorObject is that same error, code included, on both paths.

Separately, writes need a per-operation scratch folder. GetTempFolderInstanceInCachePath returns LocalCachePath combined with "temp_" and a GUID in "N" format. It does not create the folder, and the interface doc must say so. A test should pin down that two calls give different paths under the cache.